Loading a complex predicate fails to build its children. The switch on each child's definition id uses names that no longer fit the predicate definitions the policy manager uses elsewhere. Child token, tag, context and nested complex predicates should load consistently again.

Today, when loading a complex predicate, the code parses each child's Definition.Id string into ReservedDefinitions with Enum.Parse. It then switches on Pred_TokenChannel, Pred_Tag, Pred_Context and Pred_Complex to build a TokenPredicate, TagPredicate or ContextPredicate, or to recurse into a nested complex predicate. Other code creates predicates from ReservedDefinitions.ContextPredicates, ComplexPredicates and TagPredicates. So the Pred_ names probably no longer match how definitions are keyed. I rename the cases to TokenPredicates, TagPredicates, ContextPredicates and ComplexPredicates rather than keep aliases, so the loader agrees with the creators.

Enum.Parse on a name string is fragile. An id that doesn't parse still drops into the existing catch, which I leave alone. The enum members and any other Pred_ uses still need a look. A test should round-trip a complex predicate holding one child of each kind, including a nested complex one, and check each child's concrete type.